The event-type enum has no entries for four new gameplay activities: photo-question answering (拍照答题), treasure hunting (探宝), grass brushing (拂草) and escort (押镖). Events from these activities cannot be identified or raised. They need their own event types, and the event count and the unknown marker must stay correct.

Today the enum ends with Marry = 102. EEventTypeCount follows implicitly, so it is 103, and EUnknown is set equal to it. The doc comments spell out the rule: a new event goes above the count with the next number, or the count goes stale. I add the four activities at 103 through 106, each with the EEventType_ prefix. That naming differs from the bare names nearby, such as PetSkill and GetPet, but it fits EEventTypeCount. I put them directly after Marry so the count becomes 107 without any other edit. Then I update both comments so they cite EEventType_Escort and 107, since EUnknown moves to 107 as well.

The move of EUnknown needs a look. If any code stores or sends the raw value 103 as "unknown", it will now read as photo-question. Arrays or tables sized by EEventTypeCount probably also need entries for the new slots. A test should pin EEventTypeCount at 107, check EUnknown equals it, and check each new value maps to its activity.